Two local variables in AppState have misleading names. In the project lookup from the window title, the path that ProjectLocator finds is called "locked", though nothing is locked. In the timing summary for the log, the average milliseconds per forward step is called "rendezvous". Both names make readers guess at meanings that are not there. The names should say what the values are, a located project root and a time per step. Behaviour, log text and results must stay exactly as they are. This is a readability cleanup only.

In the project lookup, ProjectLocator.Locate gets the window title, the paths of the known projects and the recently used editor workspaces. It returns a path string or null. That string goes into "locked", and when it is not null it is handed to Projects.Register. The name suggests a lock or a fixed choice, but the value is just the project root that was found. I rename it to "root" and touch nothing else in the method. That leaves the early return through lastProject, the null handling and the log line written only when the project Id changes exactly as they are.

In the metrics summary, "rendezvous" holds GenerateMs divided by ForwardPasses. It is guarded to 0 when there are no forward passes, as the comment above it says. The interpolated string prints it after "Schritten à" with "ms". "msPerStep" says this directly. I keep the division guard and all of the German output text unchanged, so the log still reads the same character for character. The value stays a long with integer division, and I deliberately do not change that rounding here.

Both variables are locals, so the rename stays inside these two methods. No other file needs to change, and no public surface moves. A comment-only fix is the other option the code invites, but it would leave the misleading name at every use. A rename is clearer and costs nothing.

Existing tests, if any cover the log summary, should still pass unchanged. The useful checks are that the summary text is identical, including the 0 ms case when ForwardPasses is zero, and that registering a located project still happens only for a non-null result.